The DXF sheet template importer decides the template's name on its own. When the caller passes none, it quietly falls back to the file name. The name should be the caller's decision. Every import should receive an explicit name, so there is one clear place where template names come from.

Today SheetTemplateImporter.Import takes an optional name. Near the end it fills that name with Path.GetFileNameWithoutExtension(path) when none is given, then builds the SheetTemplate. So the default naming rule lives inside the importer, hidden from the caller. Another caller can supply its own name, which may follow a different rule. I want the importer to take the name as given. I will make the parameter a required string and drop the null fallback. The description stays "Imported from " plus the file name, and everything else in the import is unchanged.

The signature change breaks any caller that passes only the path. Each call site needs a look, and each must pass a name explicitly. Where the old behaviour is wanted, that is probably the file name without its extension. A test should check that the template's Name equals the name passed in, even when it differs from the file name. It should also check that the description still names the source file.